The sales-navigator control's code-behind is hard to read and maintain. Locals have opaque names like vs, v, lap, xpath1, wh, aa, m and nw_next. A local called message shadows the message browser field. Unused variables and exception bindings are scattered around, and there are stray semicolons. Checkbox states are compared as strings, and a bool is wrapped in a redundant conversion. I want the file tidied so names say what they hold and dead bits are gone, while every scraping, messaging and CSV behaviour stays exactly as it is today.

The code works, but reading it is slow. In the search loop, xpath1 is really the XPath of one result block, lap is the lead-name link, and name is not a name at all: it holds the whole block text, which feeds the title split and fc.SearchEmail. In the search loop, wh starts as the company page link and is then reused for the company website. The messaging loop is the worst case. It declares a local string called message that holds the status cell of the row, and that forces the driver field to be reached as this.message. The summary on the field even explains this away.

My plan is to rename the locals and keep the logic as it is. xpath1 becomes blockXPath, lap becomes nameLink, name becomes blockText, wh becomes companyLink, aa becomes actionLabel, nw_next becomes nextPage and m becomes messagedCount. The vs and v pairs become lines and line, and in checkFemale txt becomes firstName. In the messaging loop, u becomes url and the shadowing local becomes rowStatus. Once nothing shadows the field, I can drop the apologetic sentence from the message field's doc comment. The this.message calls can stay as they are, since they are still correct. Path in the two file-dialog handlers becomes filePath, so it no longer reads like the System.IO.Path type it sits next to.

Next I remove the dead pieces. The unused Inbox item in comboBox_Message_SelectedIndexChanged goes. The out int limit in btn_Search_Start_Click becomes a discard, because only the parse result matters. The unused ex1 and ex3 bindings become bare catch (Exception). The doubled semicolon inside the LoginSnov thread lambda and the semicolon after the foreach block both go. In the email update loop, email can be declared at the point where it is assigned. In the contact-info lookup, the m temporary can be inlined into the SearchEmail call. The RemoveAll lambda doesn't need its explicit parameter type.

Two spots look like logic but are the same logic. CheckState.ToString() == "Checked" is true only for CheckState.Checked, so comparing against the enum keeps Indeterminate counting as unchecked. I'll reword the inputrelationship summary, which currently says the check is done "as text". Convert.ToBoolean around a bool that Contains already returns is a no-op. I'm deliberately not using this pass to change the null handling around nameLink, the empty catch blocks or the Split behaviour. Those change what happens at runtime, and I want this change to be reviewable as a pure rename.

The checkName parameter checkstr reads as if it were a title, so I'd rename it to title. That is only safe if the body doesn't refer to checkstr, or if I update every reference. I still need to check the full method body. It's a private method, so every caller is in this class, and any caller that passes checkstr by name would also need updating.

For verification, the build is the main guard, because a missed reference to a renamed local fails to compile. Beyond that, a behavioural check should confirm a few things. An Indeterminate relationship box still doesn't click its option. A row whose status already contains "Success" is still skipped. setSentNumber still counts "Message" rows into lb_message_send. The Title is still built from the block text after its first three lines.